The marker on the progress button does not appear when free skill points are available, even though the matching marker elsewhere (Znak_Free_Point) does show. Separately, the craft tab folder stays hidden when a craft slot is selected while the folder is closed. Both UI elements should become visible in these cases so players can notice unspent points and see the crafting tab.

In the bonus-info refresh, the code compares Znak_Free_Point with Game_Control.GC.Znak_Free_Point_Progress_button. When the first is active and the button marker is not, it calls UiUtility.SetActive with false. That does nothing useful, because the marker is already inactive. The other branch turns the marker off. So the marker can never come on, which the existing comment admits. The fix is to pass true in the first branch, so the marker follows Znak_Free_Point. I update the comment to say that, and keep the mismatch checks so SetActive runs only when the state really differs. The craft-slot code has the same slip. It checks that Craft_tab_folder's gameObject is inactive, then sets it inactive again, so the folder never opens. Passing true makes that check mean something.

No other code needs changing. A test should confirm three things. The progress marker turns on when Znak_Free_Point is active and off when it is inactive. Nothing is called when the two already agree. Selecting a craft slot with the folder closed makes the folder visible.